When the number of layers is changed on the form and the form data is refreshed, values from the layer sheets can end up on the wrong layer. A range of layers beyond a lowered layer count is also left as is, although loading a file corrects it. Both should behave consistently.

GetFormData currently runs GetFormData_Setting1 before GetFormData_XYZdata. Setting1 stores the new layer count into m_MatFile.m_Data, so the XYZ layer sheets are then read under a count they were not laid out for. When the count changes, sheet contents can shift onto other layers. Moving GetFormData_XYZdata ahead of Setting1 fixes this: each sheet is read under the stored count it is displayed for, and only then is the new count written. The other form with the same sequence needs the same reordering.

The second issue is in the handler that calls GetFormData and then SetFormData. Nothing there brings RangeOfLayer back within a smaller layer count. InitializeMatFile already does this on load, probably by resetting an out-of-range value to 1, so I call it between the two steps rather than writing a second clamp.

Tests should lower the layer count and check that each layer's XYZ data stays on its layer, and that a range past the new count comes back as it does on loading.